The infect-list register form still imports the old pelnodex shared modules. The shared libraries are now published under csp names, so the form must build against those. Its search must still read the right monthly jr table to fill the 진료구분 column.

frmInfectList imports pelnodexModCommon, pelnodexModComSpread, CsText and the clsCalculateStructure members from the pelnodex libraries. Sibling files such as frmPtgSearch and InfectListRepository move to cspModCommon, cspModComSpread and cspCalculateStructure, so this form has to follow or it will not resolve those members. The namespaces change but the member names stay the same, so the Imports lines need to change. Any other file that still uses the old names probably needs the same treatment, and I should check.

The jr table name is built with a bare Left(ilR.Ymd, 6). Inside a class that inherits from a form, Left binds to the control's Left property rather than the string function, whatever the imports bring in. Writing Strings.Left pins it to the string function. The result is still "jr" plus yyyyMM. A test should run btnSeek over a range that spans two months. It should check that a row whose month has a jr table gets its 진료구분 value, and that a month with no jr table leaves the cell blank instead of raising a query error.